The supplies status page is not wired up correctly. Its recycle link points at a click handler under an unclear generic name instead of the page's own recycle handler. Printing the page is not tied to the print dialog or to the page's content. The recycle link should open what the page intends, and Print should output the page's main content.

Right now the designer code hooks recycleLinkLabel.LinkClicked to linkLabel1_LinkClicked. The code-behind for SuppliesStatusControl has a handler named recycleLinkLabel_LinkClicked, so the wiring probably targets a stale name. It may not even compile, or it may route the click to the wrong method. I'll point the event at recycleLinkLabel_LinkClicked. Printing is currently driven by an OnPrint subscription to printForm_OnPrint. The print dialog is never given a document, and printForm is never told what to render.

Rather than keep a custom OnPrint handler that would draw the page by hand, I'll let the PrintForm component do the work. I'll set printDialog.Document to printForm and make mainPanel its BodyContainer, so whatever mainPanel holds is what prints. The code-behind also needs empty Paint handlers for the toner and drum level values. Other designer lines probably reference them, and that still needs a look. A test should check two things: the recycle link opens its target, and Print produces the full main panel through the dialog.